Setting scopes are currently written under several overlapping names. The same admin-only scope appears as both "machine" and "current machine", and the user-only scope appears as "user", "current user" and "local", depending on which file declares the setting. Reading a declaration does not make clear which tier a value really comes from, and different spellings invite mistakes. The redline profile settings, and every other setting, should use one consistent set of scope names: admin-managed, user-only, and the normal user-or-machine lookup. Each key must still resolve from the same tier it does today.

The redline profile repository sets up its settings in its constructor. It loads the nine AdminRedlineProfile slots, their matching Team names and BaseRedlineProfile with TierScope.CurrentMachine. It loads the legacy RedlineProfiles and RedlineProfilesV3 lists with TierScope.CurrentUser. DefaultProfileName (default "Basic"), UserTeamName and AdminBaseProfilesOnly use TierScope.UserOrMachine. Elsewhere the codebase says the same things differently: Machine, User and Local appear, and the ADMX definitions use their own Machine/User spellings. The scope names are being reduced to one vocabulary, so this file has to move to it as well. I am not changing behaviour here. CurrentMachine maps to the admin-managed scope, CurrentUser to the user-only scope, and UserOrMachine to the standard scope.

The main risk is meaning, not spelling. I still need to confirm that the new standard scope resolves exactly as UserOrMachine did: probably a user value first, then a machine fallback, plus whatever policy override applies. If it does not, DefaultProfileNameSetting, UserTeamName and AdminBaseProfilesOnly would quietly start reading from a different tier. The same check applies to the admin-managed scope. The admin slots have to keep reading from the machine policy location that the ADMX definitions write to, and those definitions are being renamed to the same scope at the same time. Nothing else in this constructor changes. Both admin sequences still cover Enumerable.Range(1, 9) in the same order, so zipping them by position stays correct. The V3 list is still preferred and the only one written.

Every remaining caller of the old enum members has to move too. That includes the settings class, the frontend and feature registries, and the ADMX generator, where ManagedValueType.Boolean also becomes Bool. Otherwise the build fails. A test should pin down the resolved tier for each key here. An AdminRedlineProfileN value set only in the user hive must be ignored. RedlineProfilesV3 must ignore a machine value. DefaultProfileName must still fall back to "Basic" when nothing is set.